In the email notification control, the "notification active" checkbox can apparently flip by itself when the address field's enabled state changes for a reason other than the checkbox. The address field should follow the checkbox, never the reverse, so the user's choice isn't silently lost.

Today, in `EmailNotificationControl`, the reason combo, the address box and the subject combo each bind `Enabled` to `chkNotificationActive.Checked` with `DataSourceUpdateMode.OnPropertyChanged`. That makes the binding two-way. The checkbox drives `Enabled`, which is what the comment intends. But any change to `txtAddress.Enabled` also gets written back into `Checked`. So if the address box is disabled by other code, or probably by its parent being disabled, notification is switched off without the user touching it.

The fix I want is to make the address binding one-way with `DataSourceUpdateMode.Never`. The checkbox still controls the field, but nothing flows back. I'm keeping the binding rather than swapping it for a `CheckedChanged` handler, since the binding also sets the right initial state. The reason and subject bindings keep `OnPropertyChanged` for now. They likely share the same write-back risk and need a look, but this change touches only the address.

A test should check two things. Toggling the checkbox still enables and disables `txtAddress`. Disabling `txtAddress` directly leaves `Checked` unchanged.